In the MDFe screen (Md_01_00), if the tractor plate is changed to an invalid value and Salvar is clicked on the toolbar straight away, the plate is not checked. The MDFe still saves and shows "MDFe salvo com sucesso!". An invalid plate must block the save and be listed as an error.

The test comment gives the cause: a toolbar button does not take focus away from the text box. So whatever validation runs when txtPlacaRodo loses focus never fires when the user types a plate and clicks tbrSalvarMDFe. The save path probably relies on the plate having been checked already, so a value like "AB12345" gets through. Rather than forcing focus to move, I want the save routine itself to check the current plate text before writing anything. That way the check runs no matter how Salvar is reached. A failure should add "Placa do veículo de tração inválida! Informe 3 letras e 4 números." to dtErrosXML and stop before the insert into nota_calculos and before the success message. I still need to check where the existing plate check lives and whether it can be reused from the save routine.

The test fills the screen with valid data first and asserts that tbrSalvarMDFe is enabled, so the failure is caused by the plate alone. It then sets the text directly and clicks the toolbar button, which reproduces the missing focus change. It asserts three things: no success message, no nota_calculos row with tipo_nota 12 for empresa 1, and the plate error present in dtErrosXML.